The same dialog answers and identity-update modes go by different names from screen to screen. The confirm answer appears as Left, Yes, Okay or Positive. The Emirates ID document type appears as EmiratesID, Emirates or EID. The "add or update the Emirates ID" mode has several names too. Because of this, callers and the shared enums no longer agree, and nobody can tell which names mean the same thing. The mobile recharge screen should use the one shared set of names that the rest of the app is settling on. Its behaviour must not change.

This screen checks dialog results against DialogResponse.Left in three places, and each check is the confirm path. Cancelling the recharge goes ahead only when the answer is Left. A comment there says Left answers the second label passed, here "Yes". In the Emirates ID dialog, cancelButton and okButton are passed in that order, and Left is the update or add button. The auto-renewal dialog turns IsAutoRenewalActivated on only when the result is Left. The KYC hand-off sets IdentificationUpdateMode.CreateDocument when the status is "Missing" and UpdateDocument otherwise. Other screens express the same ideas as Yes, Okay or Positive for confirm, and as Update, UpdateEmiratesId, AccountBlocked or EmiratesIdUpdate for modes.

The shared vocabulary is Ok for the confirm answer, and New, Renewal and Update for the update modes. I rename this screen's references to match, and I update the comments so they name Ok. I don't add aliases or keep the old members next to the new ones. That would keep the confusion alive, and it would let each screen drift again.

The real risk is meaning, not spelling. Ok has to keep standing for the second label passed, so every confirm check here keeps working. For modes, "Missing" maps to New. The existing-document path maps to Renewal, which is what the dashboard, salary advance and bill payment entry points now use. It must not map to Update. The sign-up front-ID screen treats Update as special: it skips the camera shortcut and logs the user out on back when a cached profile exists. Choosing Update would quietly change what recharge users see. AllowPassport = true stays as it is.

The enum definitions and any screens not yet converted still need a look, because the old names must be gone everywhere before this builds. Tests should pin down the following. Confirming cancellation proceeds, and any other answer returns early. A "Missing" status sets New and any other status sets Renewal, with passports allowed. Auto-renewal turns on only for Ok and stays off after cancel or dismiss.